When a sewer model is exported to Mohid and its folder also holds a SWMM results file (.swm) that belongs to a different model, the export picks up that unrelated file and takes the SWMM results path. The flows written then do not come from the model being exported. When no SWMM results are available at all, the export should still complete. Flow and velocity should be written, and the values that only SWMM provides should be 0. Only a .swm file named after the model being exported should switch the export to the SWMM results.

Both the link block and the node block look for SWMM results the same way. They list the files in the model's directory and take the first one whose name contains `Path.GetFileNameWithoutExtension(s)` and whose extension is ".swm". Since `s` is the candidate file itself, its name always contains its own name without the extension, so that test is always true. In effect, any .swm file in the folder counts. A file from another model sitting next to ours sends the export down the SWMM reader branch, and the numbers come from the wrong place.

The fix is to compare the candidate against `Path.GetFileNameWithoutExtension(filePathName)`, the model being exported. The lookup then only matches a .swm file whose name contains this model's name. It is still a "contains" test, so a sibling whose name contains ours as a substring would also match. I'll keep that looseness because it matches how the rest of this code treats file names, and tightening it isn't what this problem needs. Both the link and node lookups have to change together, or the two branches could disagree for the same model.

Correcting the match exposes a second problem. Until now the non-SWMM branch probably ran only when the folder had no .swm files at all. In that branch only flow and velocity are filled. The per-timestep loop, however, indexes `linkDepthRes[m]`, the Froude number and capacity lists, and on the node side `nodeDepthRes[m]` and the rest, all without checking. With empty lists those reads probably throw, so the corrected lookup would turn "wrong results" into a crash for a model beside someone else's .swm. In the link loop I'll skip the SWMM-only reads once flow and velocity are written, when `linkDepthRes.Count == 0`. I'll also gate the node loop on `nodeDepthRes.Count > 0`. The arrays are freshly allocated at `Count + 1`, so the skipped entries stay 0. I prefer this to filling the missing lists with dummy series, because it keeps the "no SWMM data" case explicit and cheap. The comments on the lookup and on the position-matching loop need updating to say that unfilled values stay 0.

Edge cases: a folder with exactly our model's .swm should still take the SWMM branch, exactly as before. A folder with several .swm files should now pick one whose name contains ours, or none. The guards assume that when depth is empty the Froude and capacity lists are empty too, which holds because they are all filled together in the SWMM branch.

The test should place a conduit between two manholes and save flow and velocity results for two time steps. It should drop an empty "other.swm" in the same folder, run the network export, and assert that the written link flows are the model's own values, 1.5 and 2.5, with no exception.